A product page shows only what is set on the product itself. A picture, video or screen note that is meant for every product in a category has to be copied onto each product, and it drifts when the category changes. We want a category to carry its own picture, videos and screen note, and every product in that category (or in one of its subcategories) to show them after its own. Separately, the product picture address ignores the size a page asks for, so every image is sent at full resolution. It should serve a scaled-down copy when a size is requested.

Today `PicturesIncludingCategories` returns only `PictureId` followed by `Pictures`, with zeros and duplicates dropped. `VideosIncludingCategories` is just `VideosInherited`, and `NoteScreenWithCats` is just `NoteScreen`. Despite their names, none of them look at categories at all. `GetUrlPicture` also takes a `size` argument that it never uses, so the address is always the bare `/i/{id}.jpg`.

I want one private helper that turns `IdCategoriesComplete` (the product's categories and their parents) into `Category` objects through `GlobalDb.DefaultNotNull.Categories.Cache`. It drops nulls, because an id can point to a deleted or uncached category. All three properties can build on it instead of each walking the tree. Pictures append each category's `ImageId` before the existing zero filter and `Distinct`, so a category with no image adds nothing, and a picture shared by product and category appears once, in the product's position. Videos concatenate only categories whose `Videos` list is non-null, since the new property can be missing in stored JSON. Notes join the product's note and the categories' notes with `<br />`, skipping empty or whitespace ones, so a product without a note doesn't start with a stray break. I keep order as product first, then categories in the order `IdCategoriesComplete` gives. That ordering is probably child before parent, but I should check it.

For the size, I append `?size=N` only when size is positive, so callers that pass 0 keep the old address. This needs the image route to honour the parameter: it parses `size` and recompresses with `Images.CompressToJpg`, falling back to the original bytes if that returns null. The category class also needs `Videos` and `NoteScreen` properties.

Tests should check several things. On a product page, the product's own picture comes first and the category's image follows. The category's video is embedded, and its note appears with `WebDisplayScreenNote` turned on. The image route with `?size=2` returns an image no wider than 2 pixels.